In ContentVersionController, the parameter of TryUpdatePersistables is called vData. The name is opaque: it does not say the value is the server's version response. Give it a descriptive name so the version comparison and logging read clearly to anyone maintaining the content-update path. Behavior must not change.

TryUpdatePersistables takes a BaseResponse<MongoDbData> and reads data.version from it three times. It compares that to GetContentVersion() with a strict greater-than, logs it next to the local version, and saves it through SetContentValue after the downloads are started. The parameter name vData is terse, and it hides that this is the remote version response. A reader has to trace the type to learn what it holds. I'll rename it to versionResponse. That matches the BaseResponse wrapper type and makes expressions like versionResponse.data.version read naturally.

This is a pure local rename. The parameter is scoped to the method, so callers passing an argument positionally are unaffected. I'll still check that no caller uses a named argument (vData:). The comparison, the log text, and the save order stay exactly as they are. No new test is needed beyond making sure the existing build and any update-flow tests still pass.